The feature prompt dialog, and the registration notice dialog that is built the same way, size themselves by letting the form and its main flow panel auto-size. That does not reliably give a window that fits its contents: the message and buttons can end up cramped, clipped or oddly sized. Both dialogs should open at a size that shows the whole message and every button, with the panel's padding kept on all sides, and no large empty margins. They should stay fixed-size, centred and topmost as they are now.

Today InitializeComponent in FeaturePromptForm creates pnlMain as a local FlowLayoutPanel. It sets the panel to flow top-down with AutoSize on, and adds lblMessage and the button row. The form itself uses AutoSize with GrowAndShrink under a FixedDialog border. All sizing therefore depends on WinForms' auto-size chain between form, panel and children, which is probably where the size goes wrong. Tuning the AutoSize settings further would keep that dependency. I would rather measure the laid-out contents myself and set the size once.

So I make pnlMain a field, dock it to fill, and turn off WrapContents so the top-down flow never breaks into a second column. I give the form a generous starting ClientSize of 460 by 600 and drop the form's AutoSize and AutoSizeMode. A Load handler then forces pnlMain.PerformLayout and walks the panel's children, taking the largest Right plus right margin and Bottom plus bottom margin. It sets ClientSize to those extents plus the panel's right and bottom padding. The children's positions already include the left and top padding, so only the far sides need adding. Load runs before the form is shown, so the user never sees the large starting size. Because wrapping is off, contents bigger than the starting size should still report their real extents and the form grows to fit. That is worth confirming with a long message.

RegNoticeForm gets the same treatment, with a matching RegNoticeForm_Load, so the two dialogs behave alike. A test should show each form and check two things: its ClientSize equals the outermost child's right and bottom edges plus margin and padding, and every button lies fully inside the client area. AcceptButton, CancelButton and the fixed, topmost, centred settings should stay as they are.